The saint statue menu reader is hard to follow because several local names mislead. The widget found for the bonus list is called `lists` even though it is a single widget. The focus byte read from it is called `bit`. The statue's spent/level/next tuple is called `i`, which reads like a loop index. The cost lookup also carries casts that add nothing. I want these read clearly when someone next touches the statue readout, with no change to what the menu announces. This is part of a wider naming tidy across the menu readers.

Today the statue view looks up the first widget whose class matches `f["bonusList"]` and stores it as `lists`. It reads the focus byte at its `focus` field into `bit`, checks that every bit of `focusBits` is set, then takes the list state and reads the bonus under the cursor. The row formatter takes the optional (Spent, Level, Next) tuple and binds it as `i`. It marks levels below `i.Level` as acquired, adds the needed cost at `i.Level` when `Next` exists, and leaves later levels as the bonus alone. The cost lookup compares the statue and level bytes through `(int?)` casts.

None of this is wrong in behaviour. The names just work against the reader. `lists` suggests a collection, `bit` suggests one flag rather than a whole byte masked against `focusBits`, and `i` clashes with the loop-index habit. I'll rename them to `bonusList`, `focus` and `st`. The local `focus` and the field key string "focus" can share a name because the key is only a dictionary lookup. I'm keeping the short `st` rather than spelling out a longer name, because the three comparisons that use it sit on tightly packed conditional lines.

For the casts, the byte read from `costStatue` or `costLevel` already compares against `statue` and `level` through the normal numeric and lifted conversions. Dropping `(int?)` changes nothing: if either side is null the comparison is still false, so the "first entry matching both statue and level wins" rule holds. I'm not restructuring the conditions or merging the pattern matches. A tidy that also moves logic would make it harder to confirm that behaviour is unchanged. The other readers touched in the same sweep get the same treatment: descriptive names only, plus a named text-length limit in one place.

Existing tests, or a quick manual pass, should pin down three outputs as identical before and after. First, the bonus readout only appears when the focus byte has all `focusBits` set and the cursor is inside the id range, and its view key and place stay the same. Second, rows read acquired, needed and plain at levels below, at and above the current level. Third, the cost lookup returns the first matching entry's `costAt` value, or null when nothing matches.